Under Mono, the application crashes with a stack overflow when it shuts down: closing the hidden main form starts an exit that never finishes. Shutdown should hide the progress dialog, end the message loop and exit the process cleanly, with no crash.

Right now `MainHiddenForm_FormClosing` hides `MyApp.ProgressDialog`, then calls `Application.ExitThread()` and `Application.Exit()` every time it runs. Under Mono, `Application.Exit` closes the open forms, and that includes this one. So the same handler fires again and calls `Application.Exit` again, and the recursion continues until the stack overflows. The handler has to tell a close it started itself apart from a user or system close. `FormClosingEventArgs.CloseReason` already gives that: when the reason is `CloseReason.ApplicationExitCall`, the exit is already underway, so I return immediately without hiding the dialog or calling exit again.

I prefer this to a static "already exiting" flag because it needs no extra state, and it can't get stuck if a close is ever cancelled. I'm also not setting `e.Cancel`, because the form still has to close during the exit. The guard needs a comment explaining the Mono recursion, because the return looks pointless on .NET. I'm also adding a `using` for the `My` namespace that this file now relies on. A test should close the form normally and check that the process exits once, without a crash, and that a close with reason `ApplicationExitCall` doesn't re-enter the exit calls.